The age gate script is hard to read. The methods that fill the day and year selectors declare a local variable called `gameObject`, which shadows the component's own `gameObject` property. A reader can easily mistake the spawned list entry for the age gate object itself. The age check also holds the entered birth date in a one-letter variable, `d`. I want these names to say what the values are, so the selector setup and the age comparison can be read and changed safely. Behaviour must stay exactly the same.

Right now the age check builds a `DateTime` from `currentYear`, `currentMonth` and `currentDay` and stores it in `d`. It compares that against `dateTimeMinAge`, which is `DateTime.Now` shifted back by `minAge` years. If the date is earlier, it hides `mySwitchableScreen` and shows `successScreen`. The day and year population loops each instantiate `dayPrefab` into a local named `gameObject`. They parent it under the selector's `m_PanelScroll`, set its `Text` to the day number or to `currentYear - i`, reset its scale, and add it to `m_values`.

The problem is naming, not logic. Inside a MonoBehaviour, `gameObject` already means the object the script sits on. A local with the same name silently takes precedence for the rest of the loop body. Anyone who later adds a line in that loop expecting the component's own object gets the freshly spawned entry instead. `d` tells the reader nothing, even though the comment above it talks about when someone is born.

I'm only renaming. The local `d` becomes `birthDate`, and the two loop locals become `dayEntry` and `yearEntry`, each matching its selector. I considered removing the redundant `.gameObject` on the value passed to `m_values.Add`, since calling it on a GameObject just returns the same object. I'm leaving it so the change stays a pure rename with nothing else to review. The year loop still instantiates `dayPrefab`. That is unchanged here and probably deserves its own look rather than being folded into a rename.

Nothing outside these methods should need to change, because all three names are method-local. The comparison operator, the `minAge` arithmetic, the debug log and the screen toggling stay the same. The one edge case, a birthday today at exactly `minAge`, still passes because `dateTimeMinAge` holds a time of day. Still, a check should confirm that a birth date earlier than `dateTimeMinAge` shows the success screen. It should also confirm that the day selector gets one entry per day from `GetDaysInMonth` and the year selector gets `numberOfYears` entries counting down from `currentYear`, the same as before.